When the connection drops, the queue monitor clears its interaction lists and lowers its flags on whatever thread reports the change. UI consumers bound to those lists then get changes from a background thread. The clearing should happen on the synchronizing object's thread, the same as other list updates.

ClearAndDisableQueue empties _ActiveInteractions, _HeldInteractions and _ParkedInteractions, then lowers the flags, so Changed handlers see empty, consistent state. It does all of this on the calling thread. Connection-state callbacks probably arrive on a worker thread. Other list changes in this class are probably marshalled to _SynchronizingObject, so clearing is the odd one out. Handlers that touch UI controls would then run off the UI thread.

The fix is a marshalling guard at the top of the method. If _SynchronizingObject is set and InvokeRequired is true, I BeginInvoke the method itself through a small parameterless delegate and return. When no synchronizing object exists, or the caller is already on its thread, behaviour stays the same. I choose BeginInvoke over Invoke so the connection thread does not block, and so it cannot deadlock if the UI thread is waiting on it. The cost is that the clear now runs asynchronously. A list update queued before it still lands before it, but the flags will read as up for a short moment after the call returns.

A test should call the method from a background thread with a synchronizing object that requires invoke. It should check that the lists and flags only change on the owner thread, and that clear-before-flag ordering still holds. With a null synchronizing object, the clear should stay synchronous.